The input dialog routine in the QualaRix namespace builds its two buttons in local variables called simply "button" and "button2". Nothing in those names says which one is OK and which is Cancel. A reader has to trace the Text and DialogResult assignments to find out before checking the bounds, anchors, control order or the accept and cancel wiring. This makes the method harder to review and easy to get wrong when editing the layout. The two locals should have names that say their role. The dialog must look and behave exactly as it does now.

Right now the method creates a Form, a Label and two Button instances named button and button2. It sets their Text to "OK" and "Cancel" and their DialogResult to OK and Cancel. It positions them at 228,82 and 309,82 with a 75×23 size and anchors both bottom-right. It adds them to form.Controls next to the label, textBox and cmbGroupInput. Then it assigns button to form.AcceptButton and button2 to form.CancelButton. Each of those steps relies on the reader remembering that "button" means OK, and the AcceptButton and CancelButton lines are where a swap would be hardest to notice.

I'll rename the locals to btnOk and btnCancel. That matches the prefix style of the cmbGroupInput field, so the names fit what is already used nearby. The other option would be to leave the names and add comments, but comments drift, and a name carries its meaning to every use. This is a purely local rename inside one method, so no other file or caller is affected. I only need to update every reference: declaration, Text, DialogResult, SetBounds, Anchor, the AddRange array, AcceptButton and CancelButton. If I miss one, the build fails rather than the behavior quietly changing.

Nothing else changes. The control order in AddRange stays label, textBox, OK, Cancel, combo, so tab order is kept. The sizing logic with Math.Max(300, label.Right + 10) and the 30-character MaxLength stay as they are, and so does the handling of cmbGroupInput, including the null case. A test, if there is one for this dialog, should check that the accept button of the shown form returns DialogResult.OK and the cancel button returns DialogResult.Cancel. It should also check that their positions are unchanged, which pins down that the rename did not swap roles.